SquareOffPolygonsTool has fallen out of step with the shared tool and parameter API that the other geoprocessing tools now use. It still assigns parameter change callbacks directly, reads the input feature source through an old member, and saves and restores its state through standalone helpers rather than the base class. It should use the current API the same way its sibling tools do. Its behaviour must not change: the output feature class and output coordinate system stay in sync with their host parameters, and saved settings restore correctly.

The tool builds an OutputFeatureClassParameter and an output coordinate-system parameter. It wires up UpdateOutputFeatureClass and UpdateOutputCS by assigning them to the ValueChanged property. When it resolves the input, it reads inputDataSource.FeatureSource. LoadParametersState and SaveParametersState call LoadState(this) and SaveState(this), then handle the output CS source and max deviation values themselves. Other tools are moving to the revised parameter surface, for example properties such as Location, DatasetName and Workspace on the output parameter. This file needs the same update so it matches that surface.

I switch the callbacks to AddUpdateHandler. A handler list fits better than one assignable delegate, because a plain assignment overwrites whatever the framework or a host parameter may have attached. That can quietly break propagation from inputFeatures or outputCSOptionParameter. The input source now comes from ToFeatureSource(), and the existing null check stays, since conversion can still fail. For state, I call base.LoadParametersState() and base.SaveParametersState() rather than the free helpers, so the base class owns persisting common parameters. I keep the base call first in both methods. The tool then sets Parameters["output_cs_source"] and _currentOutputCSSource after the base load, so the tool-specific values are not overwritten.

Before relying on this, I still need to check two things. First, that AddUpdateHandler fires under the same conditions ValueChanged did, including on host parameter changes. Second, that the base state methods cover what LoadState and SaveState did. A test should change the input features and the CS option and confirm both update handlers run. It should also round-trip save and load, and check that output_cs_source and max_deviation come back unchanged.